The code-behind for the web page that talks to the matching service uses local names that hide what they hold. The project-name hash passed to every service call is called `b`. The file path is called `PathToXML`, though it points at a plain text list of projects. The paired search arrays are `For` and `mat`. Anyone maintaining the page has to stop and work out what each one means. I want these locals renamed to say what they hold. Behaviour, service calls and page output should stay exactly as they are.

Today the page reads its project list from `~/projects.txt` into a local named `PathToXML`. The file is a text file read line by line with `File.ReadAllLines`, and each line becomes a radio button item, so the name misleads twice: it is not XML, and it breaks the usual casing for locals. In many handlers (init, status, unload, threshold edits, insert, update, delete and the match query), a local `b` holds `SampleServiceNamespace.PortableHash.GetHash(tableName)`. That value is then passed as the first argument to `Init`, `IsRunning`, `Unload`, `ChangeThresholds`, `GetMatches`, `InsertRecord`, `UpdateRecord`, `DeleteRecord` and `GetMatchingFields`. In the table colouring code, `For` comes from `getMatchingValues()` and `mat` from `getMatchingFields()`, and they are indexed in step.

None of this is a bug. The trouble is that you can only read the code by tracing each name back to where it is assigned. The comment over the colouring loop even has to explain that `mat` and `For` are parallel arrays. `For` differs from a C# keyword only in its capital letter, which makes it especially confusing. I'll rename the locals to `projectsPath`, `hash`, `searchValues` and `searchFields`. Each of these says what the value is, and `searchValues`/`searchFields` reads plainly as a pair.

I'm keeping this to local renames only. The code could also be pushed toward bigger cleanups: pulling the repeated `GetHash(tableName)` plus `IsRunning` check into a helper, or storing the hash in a field. I'm leaving those alone for now. Every handler computes the hash itself right before using it, and merging that logic would change structure and risk behaviour in a change that is supposed to be purely about naming. The same goes for `x` in the colouring loop and `projs`. I'm not touching them, to keep the scope tight, though `x` is at least read right next to where it is assigned.

Some spots need care. In the threshold block inside the init handler, `ChangeThresholds` sits inside nested `TryParse` checks and reuses the hash from higher up in the same method, so that use has to be renamed too or it won't compile. In `InsertRecord`, the hash appears twice in one call, once for `InsertRecord` and once inside the nested `GetMatchingFields`. The comment over the colouring loop names the old arrays, so I'll rewrite it with the new names and keep its meaning: both arrays come from the same panel in control order, and columns match by exact name. The comment in `InsertRecord` about pairing fields and values by position doesn't mention either name, so it can stay as it is.

I also need to check that `hash` doesn't clash with anything already in scope. That means no field, property or other local named `hash` in these methods, and nothing in a base class that the new name would shadow in a confusing way. These are all method locals, so nothing outside this file can depend on them, and the service contract doesn't change.

For testing, there's no new behaviour to pin down. A build plus a quick run of the existing page flows should be enough. Load the project list with and without the text file present. Init a project, check whether it is running, and unload it. Change thresholds. Run a match query and confirm the cell colouring still lines up each column with its own search value. Then insert, update and delete a record. The thing most worth watching is the colouring pairing, because that is where a swapped rename of the two arrays would compile fine and still give wrong output.